The interop wrapper files in the GarvaLin.WrpNs_Pdf.WrpNs_Forms namespace declare a namespace alias, `loki`, for `global::System`. Every framework type is then written through it: `loki::Int32`, `loki::IntPtr`, `loki::Object`, `loki::Exception`, `loki::Boolean`, and the `loki::Runtime.InteropServices` attributes. The alias name says nothing, so readers have to look it up before they can follow a signature, and it makes searching and reviewing harder. I want these wrappers to name framework types plainly. Their behaviour must not change: the same signatures in the compiled sense, the same return codes and the same exception handling.

Today the file opens with `using Aspose.WrpGen.Interop;` followed by `using loki = global::System;`. Every framework type in it goes through that alias. The cast helpers show the pattern. `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable`, `btp_ReInterpretObj` and `btp_TypeOf` all return `loki::Int32`. Several of them take `loki::IntPtr`, hold an intermediate `loki::Object`, and catch `loki::Exception` after a separate `PyInterruptContextException` handler. The alias only adds a hop for the reader and does no work. It is the sole reason a name like `loki` appears in otherwise plain marshalling code.

The other wrappers in this namespace use the same alias the same way. The PKCS1 constructors, the Option getters and setters, and the OptionCollection `get` overloads between them write `loki::IntPtr`, `default(loki::IntPtr)` and `loki::Boolean`. `get_Selected` also has a `loki::Runtime.InteropServices.MarshalAs(...UnmanagedType.I1)` return attribute. So this is not a fix for one file. The alias has to go everywhere it is declared, and each use has to be rewritten in the same pass, because removing the `using` while a single `loki::` reference remains breaks the build. Before I finish I will search for `loki` across the project, since other files probably carry it as well.

The code itself suggests three replacements. I could write `global::System.Int32`, mirroring the alias target. I could use the C# keywords `int`, `object` and `bool`. Or I could use plain `System.Int32`, `System.IntPtr`, `System.Exception` and so on. I am choosing plain `System.`-qualified names. It changes the least: each type keeps the same explicit, fully spelled-out form as before, just without the indirection. That keeps the text close to what the wrapper layer already looks like. Keywords would be terser, but they would change the style of every signature, and `IntPtr` has no keyword counterpart in this code anyway. Dropping the `global::` is only acceptable if nothing in the namespace tree defines its own `System`. The alias used `global::` precisely to avoid that kind of shadowing. Neither the namespace, `GarvaLin.WrpNs_Pdf.WrpNs_Forms`, nor the imported `Aspose.WrpGen.Interop` looks like it adds one, but I still need to check that no reachable `System` member exists there, or the lookup could bind to it.

The references to Aspose types already use `global::Aspose.Pdf.Forms.PasswordBoxField` and similar. They do not depend on the alias and stay as they are. `VariantArg*`, `PyStringArg*`, `GenericMarshaler`, `ExchangeHost` and `PyInterruptContextException` come from the `Aspose.WrpGen.Interop` import, which stays. The only using directive that goes is the alias.

Nothing about behaviour moves. `btp_CastTo` still writes through `argOut_1` when the instance is null. The interrupt handler in `btp_CastTo` and `btp_CastAs` still returns -1. `btp_ReInterpretObj` and `btp_TypeOf` still return 0 on failure. `btp_IsAssignable` still has no try block, so its exceptions still go straight to the host. The one-byte boolean marshalling on `get_Selected` keeps the same attribute arguments, and the constructors still return `default(System.IntPtr)` on failure. The edge worth watching is attribute syntax. `[return: System.Runtime.InteropServices.MarshalAs(...)]` has to resolve the same way the aliased form did, or native callers would read a different width.

For verification, the project should compile with no `loki` identifier left. The exported method signatures should be identical when reflected: return types, parameter types and the I1 return marshalling. A small test can pin the cast helpers' codes: 1 for a PasswordBoxField, 0 for another type, 1 for a null in `btp_CastTo`. It can also check that an OptionCollection lookup on a failing call returns a zero pointer.